The shop and message popup script is hard to read. It wraps the score singleton in a cast it does not need everywhere it plays the button sound or writes debug text. It casts integer row indices to float before they meet float literals, which changes nothing. It has a stray double semicolon, and it gives throwaway names like kk, ts and isSmallPopupBool to the objects it finds by tag. Please tidy this so the intent is obvious to the next reader. Nothing the player sees or hears may change: layout positions, labels, sounds and popup closing must all stay exactly as they are.

The popup script draws the coin, candy and energy shop rows, plus close, collect and ask-friend buttons. Each button plays a click through the score singleton and then either opens a smallPopup prefab or destroys the object tagged "popup". Every one of those calls is written as (Score.Instance as Score).btnPush.Play(). The same file also reads Score.Instance._json, Score.Instance.maxEnergy and Score.Instance._jsonOpen directly, with no cast. That tells me Instance already exposes Score's members. The cast only adds noise and hints at a type uncertainty that isn't there. The debuginfo writes in the start-up code use the same pattern.

The label rectangles compute their vertical position as Screen.height*((float)(i)*0.11f+...). Multiplying the int i by 0.11f already gives a float. As the button rectangles already show by passing 0.11f*currentCoinBtn straight into Rect, multiplying currentCoinBtn by a float literal also produces a float. The explicit cast and its extra parentheses therefore change neither the type nor the value. Dropping them puts these lines in the same form as the button rectangles next to them, which already write 0.11f*i without a cast. The same applies to the currentCoinBtn rows. I will keep every offset constant, including the odd-looking sums like +0.020f+0.02f, because positions must not move. Folding those sums is a separate decision, and it could change float rounding slightly.

The locals are the other readability problem. The close button stores the tagged popup in kk, and the collect and ask-friend branches use ts. The per-frame check in the update loop calls a GameObject isSmallPopupBool, even though it is an object and not a flag. The field it sets is already named isSmallPopup, so the old name is confusing twice over. I will name the found objects after what they are: popup for the "popup"-tagged window and smallPopup for the confirmation dialog. Each popup variable is declared inside its own if block, so reusing the name in several branches causes no scope clash. The smallPopup local lives in a method, while the field has a different name, so nothing is shadowed. There is also a doubled semicolon after the coin texture load, and I will remove it.

I considered pulling the repeated "play click, find popup, destroy it" sequence into a helper. It shows up four times. But that restructures control flow, and the ask-friend branch has to call the facebook button's friend selector before the destroy. I would rather keep this pass to renames and cast removal that are plainly behaviour-neutral. The ballsDeformation script gets the same kind of treatment: its func becomes a descriptive name for the damped curve, and the hand-typed 57.295776 becomes Mathf.Rad2Deg. Other callers of those names probably need checking across the project before I rename anything.

Edge cases are few because the semantics don't change. The tag strings "popup", "smallPopup" and "facebookBtn" stay the same. The isSmallPopup == false guards stay on every button, and the order of sound, friend request and destroy stays the same. I need to confirm the project still compiles with Score.Instance used uncast in every spot. The energy check suggests it does, but I should confirm the declared type of Instance rather than assume it.

For verification, nothing new needs unit coverage, but a check should pin down that nothing moved. Each shop tab's label rectangles should match their previous values for several row indices. Every button should still play btnPush exactly once. Close, collect and ask-friend should each still remove the "popup"-tagged object. The button guards should still block input while a smallPopup exists.